When another login takes over an agent's session and the web service then cannot re-open it (for example because the password changed), nothing checks that the old session's state is cleared. Stale IDs could go on being used. This case needs to be pinned down.

After CCA8WebService.TakeOver, the next poll through GetMessages probably tries to re-open a session with the stored agent credentials. The existing tests cover takeover and supervisor logout, but not the path where that re-open fails. That path is the risky one. If the service keeps the old session ID, user ID, request ID or last interaction ID, later calls would act on a session it no longer owns. I'm adding a test for it and not changing production code, so the test states the contract the current code must meet.

The test signs agent2 in through StandIn and opens a second session for the same agent from another address with ISessionSkeleton. It hands that session ID to TakeOver. It then changes the agent's password so the re-open is refused, and calls GetMessages. The password is restored in a finally block so later tests are not affected. There is no catch, so the test also expects GetMessages not to throw. Afterwards it asserts that GetSessionID and GetLastInteractionID return "none" and that GetUserID and GetRequestID return -1.